Reference documents generated for finance entries come back incomplete. The customer/supplier counter-entry lines (the debit lines on the customer account) are built but never returned, and the header is not reloaded from the destination document. AR documents built from a sales order, including through GetReferenceDocNew, should contain those lines and the correct header.

When the reference document is assembled, a loop builds a newItem for the customer/supplier side. It sets RefType "01", GLAccountID and AccountGroup from lstMapDefAccCustomerSup, and then nothing keeps it, so refDoc.Items ends up with only the credit lines. The tax-account builder in the other file has the same omission with replacedData, so both need the item added to the collection. Separately, when tableDest is configured, whereHeader never comes from the destination document's own row. I want to reuse whereTable, filter on DocNo equal to docNo, and take the first row from tableDest. If no row matches, the existing whereHeader stays, so a missing destination record doesn't null the header.

Tests should pin down that the sales-order reference yields the debit lines on the customer account alongside the existing credits, with the amounts asserted by GLAccountID so they don't depend on how debit and credit rows interleave. They should also check that GetReferenceDocNew with PTRFINANCEITEM returns the customer and those debit lines too.